The report viewer code still carries bare ticket markers like "TK-30018" and "TK-30021" as comments. They say nothing about what the code does and mean nothing to anyone without the old tracker. They should be gone, leaving only comments that explain behaviour, and nothing should change at run time.

Several spots in this viewer class carry ticket markers instead of explanations. There is a "TK-30018" header with a dashed closing line around SetReportData, which only sets the form's Text to the title and stores the path. There is a "TK-30021" tag in the PDF export case, where programaOrigemNaoEncontrado is set to "Acrobat Reader", and the same tag again in the Win32Exception catch that shows the "Não foi possível abrir o documento exportado" message. None of them tell a reader why the code exists. The nearby comments that do carry meaning, on the timestamped temp file name and on failing to find a viewer program, stay as they are.

I'm only deleting comments. I'm not rewording the markers into prose, because the code around them already says what they would. Other report files in the project are getting a similar cleanup, for example the TK.24506 note being rewritten as a one-line description, so the style stays consistent. Since no executable line changes, a build plus a quick export-to-PDF check is enough. There is no new behaviour to pin down in a test.